The ledger input screen does not resolve the header account and sub-account from the values the caller passes. It looks them up by year, settlement period and space-padded account codes, and those keys probably no longer fit how the account and sub-account master rows are keyed. The screen should find the correct account, sub-account and internal IDs for the ledger being opened again.

Right now the header setup finds the account row in KanjoKamoku.M_ZaiKanjoKamoku by matching HjNen to MyDataHolder.Nen, KessanKbn to MyDataHolder.KessanKubun, and KanjoKamokuCode to MyDataHolder.KamokuCode padded to five characters. When ShoriKubun is 2 or 4, it finds the sub-account in HojoKamoku.M_ZaiHojoKamoku with the same year and period filter plus KanjoKamokuCode and HojoKamokuCode. The master rows now appear to be keyed by KamokuCode, and a sub-account points to its parent through KamokuNaibuID and carries its own HojoCode. So the old predicates name keys that do not fit this data. The likely fix is to match the account on KamokuCode alone, with no padding. I assume the loaded tables already hold only the current year and period, though I still need to check that against the loader. For the sub-account, I want to match KamokuNaibuID against Me.ChoboKamokuNaibuID, which the account lookup just set, together with HojoCode. Linking through the internal ID is cleaner than repeating the code comparison.

The existing comment says that on no match the header IDs keep their previous values. That means the sub-account lookup uses whatever ChoboKamokuNaibuID already holds. A test should cover a known account plus sub-account resolving to the right KamokuNaibuID and HojoNaibuID, an unknown account code, and ShoriKubun values outside 2 and 4, where no sub-account lookup happens. I also need to check whether other lookups in this screen still use the old column names.